The auto-updater's data access layer still talks to SQL Server, but the store database is moving to MySQL. As long as this layer is tied to SQL Server types, the updater cannot read configuration, run its stored procedures or record progress against the new database. It should connect, run commands and transactions, fill tables and datasets, and read single values over MySQL, using the connection string it already gets from its config. Existing callers should keep working. Today some of them build parameters from a SqlDbType and pass parameter arrays and transactions into these helpers.

The class keeps one static connection, `Con`, and a static `cmd`. `GetConnection` builds the connection lazily from `clsAutoConfig.GetConnectionString()` and opens it when it is closed. `GetCommand` creates a command bound to that connection. `GetTransaction` begins a transaction on it. The two `GetParameter` overloads build a parameter from either a `DbType` or a `SqlDbType`, and substitute `DBNull.Value` for null. `GetDataTable`, `GetDataSet`, `DataOperation`, `DataOperationOut` and `GetSingleValue` run stored procedures. Every one of these is typed to `System.Data.SqlClient`, so nothing here can reach a MySQL server.

The cause is only that provider binding. The helpers' logic has nothing specific to SQL Server in it: open the connection, attach the parameters, set `CommandType.StoredProcedure`, optionally attach the transaction, then fill or execute. So I want to keep that shape and swap the provider. I'll use MySqlConnector and switch each type to its MySQL counterpart: `MySqlConnection`, `MySqlCommand`, `MySqlTransaction`, `MySqlParameter` and `MySqlDataAdapter`. The method names, the parameter order and the optional transaction arguments stay as they are, so call sites only need their parameter array and transaction types changed, not their logic. The Pos-side generic DAL is being written the same way, so both layers end up with one data-access style.

The awkward part is the `GetParameter` overload that takes `System.Data.SqlDbType`. `MySqlParameter` has no `SqlDbType` property. I could delete the overload, but that would break every caller that still passes `SqlDbType`, and I'd rather not touch them all in this step. I could hand-write a SqlDbType-to-DbType switch, but that risks getting mappings subtly wrong. Instead I'll let a throwaway `System.Data.SqlClient.SqlParameter` perform the conversion: set its `SqlDbType`, read back its `DbType`, and assign that to the MySQL parameter. This keeps the existing mapping. It also means this file still references System.Data.SqlClient for that one path, so the assembly reference has to stay for now.

Edge cases. SqlDbType values that have no close MySQL meaning map to whatever `DbType` SqlClient picks, and MySqlConnector then decides the wire type. Common types such as int, nvarchar, bit and datetime should be fine, but unusual ones need a look. The null handling remains untouched. The connection string from `clsAutoConfig` must now be in MySQL format, or `Open()` will throw. Because `Con` is static and shared, transactions from `GetTransaction` must be passed into the helpers. Otherwise MySqlConnector will probably reject a command that runs without the active transaction, which is stricter than one might expect.

Other pieces have to move together with this. The project needs the MySqlConnector package reference. Callers that declare `SqlParameter[]` or `SqlTransaction` must switch types. The stored procedures the updater calls must exist in MySQL with matching parameter names. The backup screen in the configuration UI is also being moved onto MySqlConnector types, though the SQL text it sends still needs a look. How `DataOperationOut` reads its output value should also be checked against MySQL procedure semantics.

For tests, against a MySQL instance I'd pin down several things. `GetConnection` opens and reuses one connection. `GetDataTable` and `GetDataSet` return the rows from a known procedure. `DataOperation` reports affected rows. `GetSingleValue` returns a scalar. A transaction obtained from `GetTransaction` commits and rolls back as expected when passed through. I'd also add a unit check that the `SqlDbType` overload yields the expected `DbType` for common types, and that null and `DBNull` inputs both become `DBNull.Value`.